The refund-review test seeds a patient visit with only its UHID, visit ID and mobile number. Its visit date is empty, which real visits never have. The fixture should describe a complete, dated visit so the refund request and review flow is tested against realistic data.

Right now Review_refund_requests clears the T15 rows and inserts one his.`patient visit` row for T15-U1 / T15-VE2 with only UHID, `Visit ID` and `Mobile number`. `Visit Date` is left to whatever the table defaults to, probably null. The refund path probably reads or depends on the visit date, so an undated visit doesn't match production. I'd rather make the seed realistic than loosen the application code to tolerate a missing date. The queue test gets the same treatment: checked-in patients there now get a `Checkin_Time`.

I'll use a fixed timestamp, 2004-03-10 09:00:00, so the test is deterministic. It falls before the billing and accounts approval times (2004-03-13 and 2004-03-14) that the test writes later, so the timeline stays consistent. T15-VE1 stays without a visit row, since it probably covers the no-visit case. The remaining steps of the test should keep passing with the dated visit in place.